The purchase and restore checks are spread over three test classes. SocialTests and ServicesTests each hold their own purchase scenarios that build a custom store item and walk through a purchase, and these overlap with what StoreTests already exercises. StoreTests' two-purchase restore test only checks that each refused receipt is logged. It does not check that nothing is granted or that the purchases stay unfinished. The purchase and restore behaviour should be pinned down in one place, with that one test making the stronger assertions. This keeps the suite easier to maintain without losing coverage.

SocialTests has RestoreRechecksPaidPurchaseAndGrantsNothingOnRefusedReceipt. It injects an M29_StoreItems entry with a random vendor ID and pays for it through BillingStore. It expects Failed, then restores and asserts that coins are unchanged and that the purchase is still pending. ServicesTests has UnpaidPurchaseGrantsNothing, which does a similar injection, queries the server, purchases without paying and asserts Failed, unchanged coins and no unclaimed purchases. Meanwhile StoreTests.RestoreChecksEachOfTwoRefusedPurchases already drives two paid purchases against the real cherries store item and a restore, but it stops at the validation_failed analytics events. So the stricter outcome checks live in the wrong classes, and each class builds its own fake store item.

I'd rather strengthen the store test than keep three copies. I'll record game.Inventory.Tokens before the loop and assert it is unchanged after the restore has answered. I'll also assert that every paid transaction ID is still in BillingStore.PendingPurchases(). Matching on the transaction ID (purchase[1]) rather than the vendor ID matters here, because both purchases share one vendorProductId. Once that holds, I'll delete the social test. I'll also delete the services test, since the unpaid-purchase path is probably covered by other store tests, though I still need to check that before dropping it.

With those tests gone, the using Velrilix.Library.IAP line in both files probably has no remaining users, so I'll drop it and make sure both files still compile. The comment at the top of SocialTests mentions restore purchases, so it still needs a look. I'll also update the store test's comment to state the new expectations.